The engagement-opportunity code that splits the map into board sections and fills reachability and engageability per section is hard to read. Its locals carry generic names like num, num2 through num8 and list, so readers cannot tell which value is a section bound, which is a garrison offset, which is the flood-fill seed, or what the blockade conversion divides by. This makes review and future fixes error-prone. I want these methods to read clearly, with names that say what each value means, and with no change at all to the results or the threading behaviour.

The class builds a MapEngagementInfo by queuing one Task per board section, across EastWestBoardSectionCount by NorthSouthBoardSectionCount, and running them through a TaskThreadPool. Each task calls DoOne. DoOne asks GetXYLimits for the section's element bounds, creates a MapFill over those bounds, and runs two flood fills. The water fill is seeded at the section centre shifted by the water garrison offset. The land fill does the same with the land garrison offset. DetermineEngagementOpportunity converts CampaignConstants.blockadeStartDistance into elements and then queues DoJob per section. DoJob loops over every element in the section and calls MapEngagementInfo.CheckFor against both reachability grids.

Nothing here is functionally wrong. The problem is that the locals say nothing. In DoOne, four ints come back from GetXYLimits as num to num4. The floats num5 and num6 are reused for both garrison offsets, and num7 and num8 are the seed coordinates. A reader has to match out-parameter positions against GetXYLimits' signature (xMin, xMax, yMin, yMax) to see that num is xMin and num3 is yMin. GetXYLimits itself names its step num, though it is the size of a section in elements, as the xMax = xMin + size - 1 arithmetic shows. In DetermineEngagementOpportunity, num and num2 are the per-axis element sizes (layout size divided by MapDimensionUsed), and num3 is their mean.

I will rename locals only. The out-parameters become xMin, xMax, yMin and yMax, matching GetXYLimits' own parameter names. The garrison outputs become offsetX and offsetY, matching GetLandGarrison's parameter names. The seed becomes seedX and seedY, the jump becomes sectionSize, the element sizes become elementSizeEastWest, elementSizeNorthSouth and meanElementSize, and both task lists become tasks. I could also restructure the code, for example by declaring the out variables inline, splitting the repeated seed computation into a helper, or turning DoJob's while loop into a for loop. I am leaving all of that alone on purpose. A pure rename is easy to check line by line, and it keeps the evaluation order and the reuse of the offset and seed variables between the water and land fills exactly as they are.

The places where a rename could quietly change behaviour are the call arguments. The argument order to MapFill's constructor and to CheckFor must stay xMin, xMax, yMin, yMax, which is the same position mapping as before. The seed still uses the midpoint of xMin and xMax plus offsetX, cast to float before the division, and it still goes through Rounding.FloatToInt. The lambdas still capture the per-iteration copies east and north, plus realInfo or finals, elementsBlockade and info. The closure semantics therefore do not change. The comments about the metre-to-element offset and the mean element size stay, and they now line up with the names.

Only locals change, and every identifier is method-scoped. No signatures or public members move, so no other code needs updating. I should still grep the project to confirm nothing relies on these names through reflection, though that seems unlikely.

For testing, the best guard is a determinism check. Build the engagement info and the FinalOutputs for a fixed layout and fixed terrain heights, then compare ReachableFromWater, ReachableFromLand, EngageableFromWater and EngageableFromLand against values captured before the rename. A small unit test on GetXYLimits is also worth having. It should pin down that section (east, north) starts at the margin plus index times the section size, and that it spans exactly sectionSize elements inclusive on each axis.